When a package has a web UI among its screens, opening its configuration wizard from the mobile app's side menu should show that UI. The wizard page gives a web content address, but nothing confirms that a local server is running behind it and returning the package's pages. The wanted outcome is that choosing the configuration wizard starts the local web server, on the port set in the settings file's web services section. Fetching the wizard's content address should then return the package's mobile index page, so users see the wizard and not an empty view.

The master page tests cover the side menu. Today they only check the titles and that the first item leads back to the connection page. Nothing covers the configuration wizard of a package with a web UI. That path crosses several parts: the package's mobile UI folder under the workspace paths, the port in the settings file's web services section, the menu selection, the DynamicUIViewModel that ends up on screen, and the server behind its WebContentUrl. If the server is never started, or listens on a different port than the one the URL names, the wizard shows nothing. I want a test that proves the whole chain works and that the server is started by the wizard itself.

I will put a known page into the UIMobileFolder and get a free loopback port by opening a TcpListener on port 0 and closing it again. I write that port into the settings file before OpenMobile, so the server cannot be using a hard-coded default. Then I select the menu item whose title is RendarelStrings.ConfigurationWizard, assert that the shown view model is a DynamicUIViewModel, and fetch its WebContentUrl over HTTP. The body must match the file exactly. There is a small race: another process could take the port between Stop and the server starting. I accept that risk for a test.

The new test reads WorkspaceSession.Shown and does not send the appearing event by hand. Other screen tests send the appearing event by hand, so they should stop calling SendAppearing themselves and rely on the shared helper. Probably WorkspaceSession.Shown needs to raise the appearing event itself, as a page's renderer would. I still need to check how that helper behaves before I make these changes.